Several ratio and unit-scaling expressions in this drawing code cast both operands to double (or float) even though casting the first one is enough to make the whole expression floating point. The same pattern shows up in the Y-position scaling helper elsewhere. The doubled casts make already dense lines harder to read and suggest a precision concern that is not there. I want these expressions tidied so each one converts only where it matters. Every displayed figure, every computed pixel position and every truncation result must stay exactly as it is today.

The arithmetic in question computes the leverage ratio (総資本 over 純資産合計), the asset turnover ratio (売上高 over 総資本), the amount rescaled from pintMyTanni to pintDispTanni, the split of 有利子負債合計 between current and fixed liabilities, and the conversion of intKin through 単位 and pintTanni before Kin2Y. In each case the first operand is already cast to double or float, and then a later operand is cast again. The Y-scaling helper in the other file does the same thing when it divides m_intMaxY by the span m_MaxPkin - m_MaxMkin.

C# evaluates multiplication and division left to right. Once the leftmost operand is double, every later integer operand is promoted to double anyway. So the second cast changes nothing and only adds noise. I plan to keep the cast on the leading operand and drop the rest. I am choosing that over the other direction, casting every operand explicitly, because the single leading cast is the idiom the code already uses on the divisors, such as the bare pintDispTanni and pintTanni. Following it makes all of these lines read alike.

The main thing I have to confirm is the types of the fields. The reasoning only holds if 総資本, 純資産合計, 流動負債, 固定負債, 単位, the pint parameters and m_MaxPkin and m_MaxMkin are integral, which they probably are given how they are used. The float case needs the closest look. If 総資本 were already a double, then (float)売上高 / 総資本 would become a double division, where today it divides by a float-narrowed value, and the last digit could in principle shift. I need to check that declaration before I touch it. For the Y helper, the subtraction m_MaxPkin - m_MaxMkin runs in its own integer type both before and after the edit, because the old cast wrapped the result and not the operands. Nothing about overflow there changes.

The denominators like (流動負債 + 固定負債) are still integer sums that then promote. The existing guards stay where they are: the non-zero check on 純資産合計 and the zero-sum guard around the liability split. Evaluation order and the final (long) and (int) truncations also stay the same, so truncation toward zero is preserved. One of the comments says "(int) cast" where the expression casts to long. I am leaving the comments alone, since this is a cast cleanup, not a rewording.

Nothing beyond these expressions needs to change. No signatures move, and no callers see a difference. The two files are independent. The only link is that they share the same kind of redundant cast.

A test should pin the worked examples the comments already give, so that any drift shows up. Leverage of 1,000 over 250 should format as "4.00". Turnover of 1,500 over 1,000 should give "1.50". An amount of 12,345 in thousands shown in millions should give 12. A debt total of 300 with current 200 and fixed 400 should split into 100 and 200. An intKin of 12,000 with 単位 1,000 and pintTanni 1,000,000 should map through 12. For the Y helper, I would compare wkMaxPG for a few asymmetric max/min pairs against the old formula, including a negative m_MaxMkin, to confirm the values match exactly.